The About box's version line ("גרסה ") is never checked by the start-up tests, so it could be dropped or merged into the preceding text without anyone noticing. Also, the dialog opened for reading Russit files filters by the books extension instead of the Russit extension.

The start-up test already checks the state after a first run: the config tables are empty and MainForm.MenuReaders and cmdRussit are enabled. It never opens the About form. I want it to click MainForm.menuAbout and check frmAbout's Label1 text. The form is probably modal, so I register a Ui.Answer handler for frmAbout before calling PerformClick. The handler copies the label text and closes the form. I check for vbCrLf followed by "גרסה " rather than the word alone, so the test fails if the version stops starting on its own line. I place the check before the second-start section, which inserts into PrgConf and reruns DB_UPDS, so it sees the fresh-start state.

In frmMainNew, the open dialog that reads the barcode1 file builds commOpen.Filter from ExtFileBooks. That dialog belongs to the Russit import, so it should use ExtFileRusit, and the comment should name ExtFileRusit too. The import test should set ExtFileRusit to "rus" before MenuBooksR and check that the filter starts with "rus files (*.rus)". I use a different value from the books extension so the test can tell the two variables apart.